A wisp placed far off screen makes its patrol logic retry a new target point forever, and this recursion can overflow the stack and crash the game. Off-screen wisps should simply stay where they are instead of crashing. On-screen wisps should keep patrolling within camera view as they do now.

SetNextPoint picks a random point on the XZ plane around the wisp, with an X offset drawn from plus or minus movementRadius and a Z offset that puts the point movementRadius away. It projects that point with Camera.main.WorldToViewportPoint. If the point falls outside the 0 to 1 viewport range on either axis, the method calls itself again with no limit. For a wisp far from the camera, such as one at x = 1000, no candidate can ever land in view, so the recursion never ends and eventually overflows the stack.

I'll keep the retry approach and pass a try count through an optional parameter that defaults to zero, so existing callers don't change. After 100 failed retries, nextMovePoint becomes the wisp's current position, and it waits until its next move. That is simpler than clamping points into view, and it matches the rule that wisps never leave the screen. The comment needs updating to say the same. A test should add a moving wisp at x = 1000, run one frame, and check that nextMovePoint.x is still 1000.